Test code that reads a label's text is cluttered: each assertion spells out Host.Find plus GetComponent<Text>().text, and one test file keeps its own private helper for the gems label. Reading UI text should be one short, shared call, so assertions stay readable and consistent across test classes.

Right now StartTests asserts on "Canvas/Home/Song" and "Canvas/Top/Gems" by calling Host.Find(...).GetComponent<Text>().text. That is the only reason it imports UnityEngine.UI. ShopAdsAnalyticsTests defines a private Gems() helper that does the same lookup. RemoteDataTests finds a row object and then walks transform.Find for its children. I want a single Text(path) helper on the GameTest base class, next to Click and Recorded. It takes one full path to the label and returns its string. That drops the duplicate helper and the per-file UnityEngine.UI imports.

For nested children such as "Opened(Clone)#1/Name", the helper has to resolve the whole path. So I still need to check that Host.Find accepts multi-segment paths, including the "#1" suffix, the same way it accepts "Canvas/Top/Gems". The expected strings stay the same: "First Gallop" and "15". The tests themselves pin the behaviour, so they should pass unchanged apart from the call form.